Dropping clips or channels on the playlist panel, on the player or on a bin in an explorer's grid does not reliably take the dragged items when the drag starts through the drag and drop manager. Every drop target should read the dragged objects the same way the manager hands them out, so that drags between panels and explorers land where the user drops them.

Today the playlist side pulls the dragged items with e.Data.GetData(typeof(CExchangeObjects)) in DraggedObjects. It returns them only when the result is non-empty, and it serves both the drag over and the two drop handlers. That read bypasses CDragDropManager. The manager now starts drags through DoDragDrop, for example from the grid's DragDropAsked, so the data object probably carries only the manager's marker. A plain typed GetData then finds nothing and the drop is ignored. The player panel, the grid and the control panel move to CDragDropManager.Instance.GetData(e, out objects, fromDragDrop) at the same time, and the playlist panel should match them rather than keep a read of its own.

I keep DraggedObjects as the single entry point and give it an optional _fromDragDrop flag that defaults to false. Drag over calls it with the default. The drop paths pass true, which probably lets the manager treat the drop as the end of the drag. The result is still null unless the manager succeeds and holds at least one object, so objects[0] stays guarded. A test should play a clip dragged from one explorer's grid and dropped on another showing a bin, and check that the clip lands in that bin.